When the player goes through the cave picker into another level, their gold does not reliably survive the trip. Whatever the player holds when they pass through a door should be saved on the way and still be there on arrival. Otherwise progress is silently lost.

The cave door test starts at A1, marks level 1 as reached, opens the cave picker, clicks Level2 and checks that the player arrives at CaveEntrance. It never checks that player data comes through the transition. The companion tests show a wider pattern. A farm chest has to survive a trip to the spaceship and back, a market stall has to keep the day's sales through a visit to FARM, and a quit has to save the farm. State is probably written only at some transitions and not at others, so the scene change through the cave picker is a likely gap for player data too.

Rather than test the save routine directly, I set PlayerGold to 70 before the trip and assert that it is still 70 once Level2 loads. That pins down what a player sees. The real fix belongs in the door and scene-loading code, which still needs a look to confirm it saves before leaving.